When the auto-cut finds nothing on a page, such as a blank grey page, it still returns a crop, and the book split's straight cut fails on an empty result. A blank page should give no crop. The book split should then fall back to splitting the whole picture rather than failing.

ImageCutting walks the rectangles from CmImageHelper.DetectRectByIntPtr and skips only those whose Points is null. On a blank page the detector seems to report a rectangle with every corner at zero rather than a null Points. That degenerate rectangle gets cropped as though something were found. I want to treat "all corners at (0,0)" as "nothing found" and skip it like the null case, using Points.All with System.Linq. I'm not dropping every rectangle that has any zero corner, because a real crop can legitimately touch the origin. Only the all-zero shape marks a miss. The comment on skipped rectangles should also say there can be no crops at all.

That makes an empty list possible, so the straight-cut caller in the book processing can no longer index outImage[0] blindly. When the list is empty it should split ProcessingSrcIntPtr itself. Tests should pin both outcomes. A single cut of a plain grey page should give no pages. A book cut of a blank 600×400 page should still give two 300×400 halves.